The drill liner entity exposes its formation name reference but not its hanger type, liner grade or liner type, even though the stored record holds all three. Clients therefore cannot read or set them through the entity, they are not sent over the data contract, and changes to them are not change-tracked. The liner should expose each of the three as a lookup reference plus its nullable id, and both should stay in step. It should also be possible to build liners marked as deleted from a list of ids, as the other drill entities will allow.

Right now DrillLiner wraps its stored PocoInstance and exposes reference properties such as FormationName using a fixed pattern. A backing field is filled lazily from the POCO navigation through GetOrCreateEntity. The setter writes the POCO, runs a fixup, and raises OnNavigationPropertyChanged. A nullable id property goes through GetNullableIdValue and ValidateNullableIntReferenceIdProperty. A reset callback clears the reference when the id moves away from it. The stored liner already carries HangerType, LinerGrade and LinerType and their ids, but the entity has no members for them. Anything that works through the entity layer cannot reach those values, and they drop out of serialization and change tracking.

I am adding HangerType, LinerGrade and LinerType, each with a nullable id, and copying the existing reference pattern exactly rather than inventing a shared generic helper. Every entity in this layer writes these out by hand. DrillShow and CompositeLogInterval are getting a Quality reference in the same shape, and another entity gets TubingEquipmentName. Keeping the same shape means the serializer, change tracker and any tooling that relies on property names see nothing new. The POCO casts go to the matching GARRALIN.Kingdom.POCO types, the same as the existing reference does.

The behaviour I need to keep straight comes from the setter and fixup. The setter runs whenever the reference differs or the value is null, so assigning null always goes through fixup and records the original value when ChangeTracker.ChangeTrackingEnabled is set. Fixup returns early while IsDeserializing. Otherwise, when the reference is non-null, it copies its Id into the id property. Clearing the reference does not touch the id in fixup. Going the other way, setting the id to a value that differs from the current reference's Id calls the reset method, which sets the reference to null. Setting the same id leaves the reference alone. The getter only builds the wrapper when the field is empty and the POCO navigation is present, so a null POCO navigation reads back as null.

Alongside the properties I am adding two static helpers. One builds a single DrillLiner with a given Id and calls MarkAsDeleted on it. The other builds a Collection<CallemexEntity> from a List<int> of ids and returns an empty collection when the list is null, so callers never have to null-check. That needs System.Collections.ObjectModel and System.Collections.Generic in the usings. I am also adding an empty internal ValidateEntity. The other entities get the same method, which suggests it is a common hook called from elsewhere, though I still need to confirm who calls it. For the liner there is nothing extra to check yet.

Outside this file, the other entities change in step. The server-side mapping, the places that gather deleted ids, and the client proxies probably need a look so the new data members flow end to end. The HangerType, LinerGrade and LinerType entity classes must exist with a PocoInstance and an Id for the casts and lookups to compile.

Tests should check several things for each of the three references:
- assigning an entity sets the matching id to that entity's Id;
- setting the id to a different value clears the reference, while setting the same value keeps it;
- with change tracking on, the original value is recorded under the property name;
- nothing is fixed up while deserializing;
- the getter returns a wrapper when the POCO holds a navigation and null when it does not.

For the helpers, a null id list should give an empty collection, and each produced entity should carry its id and be marked as deleted.